SACK handling in the SCTP association manager misbehaves in several ways. When more than one association runs in the process, a SACK arriving on one can make another reprocess its last SACK, or be ignored. Gap ack blocks are resolved against our own record of what is acked instead of the SACK's cumulative TSN ack, so the wrong chunks get marked. The cumulative-ack walk starts from the wrong previous TSN. The greatest cumulative TSN received is computed wrongly when TSNs wrap past 2^32. Each association should process SACKs correctly and independently, including across TSN wraparound.

The send loop decides whether to reprocess AssociationState.FreshestReceivedSACK by checking SCTPAssociationState.ProcessIncomingSACK. The comment next to where it is set says plainly that it is static and so shared by every manager instance. With two associations, one manager's new SACK raises the flag, and whichever send loop checks first consumes it, possibly against a SACK it has already handled. Meanwhile the manager that actually got the SACK may see the flag already cleared. The signal is per-association by nature. I will make it a private instance field on the manager, processIncomingSACK, and use it where the flag is set, cleared and tested. Making the state object non-static would be a larger change affecting other users of that class. The field is only read and written inside this manager, so a field is enough.

Gap block bounds in a SACK are offsets from the cumulative TSN ack carried in that same SACK. The current code uses sendDATAQueue.AllAckedUpTo and falls back to 0 when that is -1. Those values only agree when our bookkeeping happens to match the peer's cumulative ack. Using 0 as a base is plainly wrong. I will base the offset on cumulativeTSNACK taken from theSackChunk. That value is already in hand at that point.

In the walk over chunks being newly covered by the cumulative ack, prev currently starts at the first fetched chunk's TSN, or -1 when there is none. The walk begins after AAUBeforeThisSACK, so the natural predecessor is AAUBeforeThisSACK itself. Seeding prev with the first chunk's own TSN probably breaks whatever contiguity check or bookkeeping prev feeds in the loop body. I need to read that body to confirm. Either way, starting from AAUBeforeThisSACK removes the -1 sentinel and the dependence on whether a chunk was found.

The wraparound branch for GreatestCumulativeTSNReceived runs when sackCumulativeTSNACK + tsnOffsetLen - 1 exceeds 4294967295. It then computes tsnOffsetLen + 4294967295 - sackCumulativeTSNACK - 2. That gives the right answer only in narrow cases, such as a SACK at 4294967295 with length 2. For a cumulative ack of 4294967290 and a length of 10, the true value is 3, but the formula gives 13. The correct result is the unwrapped sum minus 2^32, which is sackCumulativeTSNACK + tsnOffsetLen - 1 - 4294967296. I will write it that way so it mirrors the guard condition.

Tests should cover several things. First, two manager instances: a SACK arriving on one must not set or clear the reprocess signal on the other. Second, a SACK whose gap blocks start from a cumulative ack that differs from our AllAckedUpTo, including the initial -1 state, should mark exactly the intended TSNs. Third, a cumulative ack that advances past AAUBeforeThisSACK should mark the expected range acked. Finally, the wraparound computation should be checked at several points just below 2^32, including one where the old formula and the correct one disagree.